In the level 4 segway sequence of the chapter 1 level script, the local variables holding the segway's PlayMultiAnimation component are named Fokker and Fokker2. The names say nothing about the segway and are confusing to anyone reading or maintaining the script. They should get descriptive names that make clear they drive the segway's animations. Behaviour should not change at all.

Inside the branch for when the level did not start from the boss checkpoint, the coroutine fetches m_Segway01's PlayMultiAnimation twice. It stores the first in Fokker and uses it to play "C1L4_Segway_Approaching". Later it stores the second in Fokker2 to play "Segway_Idling001" just before the rendezvous cutscene starts. After the cutscene and the player teleport, it calls Fokker again for "C1L4_Segway_Escaping001". Both locals point to the same component on the same object. The only problem is that the names are unclear and give no hint of that.

I'm keeping this a pure rename: segwayAnimation for the first and currentSegwayAnimation for the second. The code also suggests a tidier option: drop the second GetComponent call and reuse one variable. That would likely behave the same, but it changes the code's structure, not just its names, so I'll leave it out of a readability-only change. Both identifiers are locals inside this coroutine, so the rename touches only their declarations and uses here, including the later Escaping call. Nothing outside the method is involved. No test is really needed. A check that the script still compiles and that the segway still plays approach, idle and escape in the same order, with unchanged timing, is enough.